Sending ManageManualCheckpointAssignment a process with no check points should be refused as missing input, with the message "The input is missing." Today the message bank numbers its Utility messages differently from how the Utility callers read them, so this case may report the wrong text.

In the message bank, MessagesID today gives EMPTY_INPUT the value 1 and EXCEPTION the value 2. The Utility callers expect the reverse: message 1 wraps an exception's text and message 2 refuses a missing input. A missing-input refusal routed through Utility 2 therefore probably resolves to the exception wording rather than "The input is missing." I am swapping the two values, EXCEPTION to 1 and EMPTY_INPUT to 2, and leaving NO_RECORDS_MODIFY at 3. I am changing the enum rather than every caller because the callers already agree with one another. Any code that relies on the old numbering by raw value still needs a look.

To pin this down, I am extending the existing checkpoint-assignment test. It sends a ChecklistTransactionRequest whose only ChecklistTransaction has PROCESS_ID 1 and no checklistTransactionDetails. The assertion is that the errors collected across ProcessDetails are exactly "The input is missing.", which fails if the numbering is wrong again.